The GamePlay form has several cryptic abbreviated names that make it hard to follow. The buzzer interpreter field is called `bi`, and the countdown counter used before the summary screen is called `tx`. The ladder step total in `DecreaseDownLadder` is `FCCI`, and the list of players who answered in the summary-building code is `AlSr`. Anyone reading or maintaining the form has to reverse-engineer what these hold. Please give them descriptive names that say what they represent. Behaviour must not change in any way: gameplay, buzzer handling, countdown text and summary lists should work exactly as before.

This is a rename-only cleanup inside GamePlay. Four identifiers get meaningful names. The work is in picking each name from what the value actually holds, and in making sure every use is updated so behaviour is identical.

The field `bi` holds a `BuzzerInterpreter` and is used in the remote-input handler, where `bi.Interpret(e.Remote)` produces the buzzer number. I'll rename it `buzzerInterpreter`. That matches the type and reads clearly at the call site.

`tx` is an int field starting at 0, and the countdown timer tick uses it in two branches. When `delayTime > 0`, it shows "Load Summary in " plus `setTime - tx`, increments it, and when it reaches `setTime` it resets to 0 and stops `timerCountDownToSummary`. The other branch does the same with "Applying in ". In the summary-building code it is also set straight to `GlobalVariables.ShowSummaryScreenAfter`, which probably makes the next tick finish the countdown at once. It counts elapsed timer ticks, presumably one per second given the "Secs." text, so I'll call it `summarySecondsElapsed`. The "Applying in" branch shares the same counter and timer, so one name for both branches is correct. Splitting it into two fields would change behaviour and is out of scope.

In `DecreaseDownLadder`, `FCCI` is the number of controls in the prize container's first `FlowLayoutPanel`, i.e. the number of ladder steps. It is compared with `SP.Index < FCCI` and `index == FCCI` to detect falling off the bottom of the ladder. `StepCount` describes it well. It is a local, so the change is contained. The capitalised style matches the neighbouring locals `SP` and `GP`, which is why I'm not forcing camelCase there.

`AlSr` in the summary code collects `[PlayerNumber, PlayerName]` pairs for players who responded. It sits beside `Diff`, is sorted by name, and fills `flpResponded`. `Responded` mirrors the panel name. Its siblings `Diff` and the panel names stay as they are.

The risk is a missed reference or a clash with an existing name. `Responded` could shadow a member if one existed, so I need to check the class for a field or property with that name. The same goes for `summarySecondsElapsed` and `buzzerInterpreter`. The fields are private, and nothing else should reference them, though a compile confirms that. The comparisons (`<`, `==`, `>=`) and the string texts must stay exactly as they are.

There's no logic to test directly. A build proves every reference moved. A quick manual run is enough to confirm the rest. It should check that the countdown text still decrements from `setTime` and opens the summary at zero, that a wrong answer still drops a player one step and resets them at the bottom, and that the responded list still shows players sorted by name.